Some Bafang controller names break the controller-version display. A name such as "AB1234." or ".V05" has a dot but no second field, so reading it throws instead of showing a version. A name with no dot at all leaves the version blank. Any non-empty name should show the usual "FW:… HW:-" form, with an empty firmware part when the name has none, and never fail.

Today the ASCII reply becomes ControlFullName. If it is empty or has no '.', ControlVersion is set to "". Otherwise the name is split on "." with RemoveEmptyEntries and element [1] is taken. The dot check is not enough: "AB1234." or ".V05" contains a dot but splits into a single entry, so [1] throws an index error. Adding another guard, such as counting the split parts, would still leave dotless names blank while every other name shows the FW/HW layout.

Instead I keep only the empty-string check and let every non-empty name go through the split. I read the second entry with ElementAtOrDefault(1), which gives null when it is missing, and string concatenation turns that into "FW: HW:-". This needs System.Linq imported in this file, which I still have to confirm. I'll also update the comment to describe the dotless case. A test should cover "AB1234.V05", "AB1234", "AB1234.", ".V05" and "".